The maker tests close the editor and cancel piece editing by calling handler methods such as ExitClicked and CancelPressed directly. So they never check that the player's cancel and confirm buttons actually reach those handlers. The tests should drive the maker through the same button input a player uses.

Right now one test ends by calling maker.ExitClicked() and another calls maker.CancelPressed() followed by Host.Frame(). That skips the InputReceiver mapping entirely, so a broken or missing cancel binding would still pass. The shared maker world is gaining a Buttons helper that wires the receiver's function mappings the way the prefab inspector does, plus a Press(action) that toggles a Rewired button for one frame each way. With those, I can use w.Press("cancel") in place of the direct calls. Press already spends its frames, so the extra Host.Frame() after CancelPressed is no longer needed.

Exiting now follows the real path. First I wait until maker.isLoading clears. Then one cancel drops the editing pieces, which I assert is empty. A second cancel asks to quit, and confirm accepts. The test should still end with no errors and the wood count unchanged. Waiting on isLoading matters, because input during loading is probably ignored.